The stock card report is slow on long date ranges and for materials with many movements. For each material it builds one row per day, and for every day and every document-type column it scans that material's full movement list to find the matching amount. The report should stay just as correct (same brought-forward balance, daily figures and period summary) but take far less time as the date range and movement count grow.

Today `AddMaterialDays` walks the movements once to build the balance brought forward from before `dateFrom`. Then, inside the per-day loop and the per-column loop over `dtColList`, it walks all of `movements` again, summing `Amount` where `DocDay` equals the day and `DocumentTypeID` matches the column. The cost grows as days × columns × movements, and that product is the slowdown. My plan is to do a single pass. Movements dated before `dateFrom` still feed `balance`. Every other movement goes into a dictionary keyed by the (day, document type) tuple. In the inner loop, `TryGetValue` then fills `amount`, leaving it at 0 when no entry exists, which matches the old default. Date equality on the tuple key behaves the same as the old `=` comparison. Movements after `dateTo` simply land in the dictionary and are never read.

One caveat: I assign into the dictionary rather than add to it. That is correct only if `movements` holds at most one row per material, day and document type. The column names `DocDay` and `Amount` suggest the query already groups this way, but the query needs a look. If it doesn't, the entry must accumulate. A test should compare report output before and after the change, including a day with no movements, the boundary day `dateFrom` itself, and a case where the same day and type occurs more than once.